Clearing a checked radio button, or writing a value other than its own to it through DataValue, should leave it unchecked. Today it stays checked, so the group's DataValue cannot go back to null and a cleared form still shows a selection.

Clear passes false to SirioFieldsUtil.SetValue. The DataValue setter sets Checked to false when the converted value is null, and otherwise to whether it equals Value. Both paths reach Checked = false with _performingCheck unset. The check-changed handling probably treats an uncheck without that guard as something to undo, the way a sibling is handled, so the button checks itself again. Clearing _suspendChange alone does not help, because that flag only holds back change notification.

I will set _performingCheck around the SetValue call in Clear, using try/finally. In the setter, I will set it to v != Value before the null check, so both the null path and the mismatch path are covered. When v equals Value the flag stays false and checking works as before. The setter's finally resets the flag along with _suspendChange. The test should write a different value to the checked button and call Clear on a checked button. After each, the button must be unchecked and the group's DataValue must be null, while a button in another group stays checked.